The ModuleImpl class in the BLL layer has grown into one very large file. It mixes core module logic with print templates, audit messages, role permissions, comments, scanning, app printing and schemes, and it carries a pile of using directives nobody needs. I want the class organised so each area can be found and maintained on its own. Callers of IModule must see no behaviour change.

Right now ModuleImpl is declared as a single ordinary class deriving from OptBaseImpl and implementing IModule, so every member has to live in one file. Its header also imports many namespaces that the code no longer appears to use, such as Data.ADO.Parameters, PubJPush, the DAL interfaces, Db.DDL, Entities.Api and Service. I'll make the class partial. That lets me move related groups into a companion file with the same namespace, base class and interface: the SQL-parameter helpers (DealQuerySql), Word print templates, audit messages and similar. Splitting into partial files keeps the public type and IModule contract intact. Extracting separate service classes would force wiring changes in callers.

I'll drop the unused usings here and in neighbouring BLL files. In one of those files I also fix both MainDataColumns projections so they build KeyValuePair<string, string> instead of the unclear `ad<,>` type. The main risk is a duplicate member across the partial files, or a missing namespace that only shows up at compile time. The build is the primary check. A test should confirm that GetWebPrintInfo and DealQuerySql still return the same results through IModule.